The rights editor, like the rest of the UI, refers to its icons through numbered resource names such as Image103 or Image53. Nobody can tell from the code which picture a button or tree level shows, and mapping an image to its use means opening the resource file. Dialog setup is just as murky: different forms call differently named MainWindow helpers for what looks like the same preparation step. I want the rights editor to use meaningful resource names and the shared dialog-preparation call, with no visible change to any icon, font or style.

In its constructor, RightsEditorForm fills several image fields from numbered members of the Images resource class: the three state images, the check and cross marks, and the keep, missing, replace and merge markers for entries and rights. It also sets icons on the tree grid's level cells and on strategiesButton. After InitializeComponent and SetupInterface it calls MainWindow.ApplyStyle(this). The numbered names say nothing about the pictures. The styling call is one of several helpers that do similar work: SearchForm calls MainWindow.ApplyFont, and FilterDialog calls a helper with the unclear name dmj.

The resource class's members are being renamed across the project, so every member this form uses has to move to its new name in the same step, or the build breaks. I will map each old member one to one and keep the form's logic unchanged. Image53 feeds both crossImage and LevelCells[2], so both must resolve to the same new member, Preferences_desktop_theme_Image. Image16 is also used by SearchForm's optionButton, so strategiesButton and that button must end up on the same renamed member. Some of the new names, such as a desktop-theme picture for the cross mark, do not obviously match how the image is used here. I will check each mapping against the resource itself rather than guess from the name.

For styling, I will replace ApplyStyle with MainWindow.PrepareDialog, which the other dialogs are switching to as well, instead of keeping three entry points. The thing to confirm is that PrepareDialog does at least what ApplyStyle did for this form. If ApplyStyle set anything beyond font and theme, the rights editor could quietly lose it, so I need to read both before switching. The call stays in the same position, after SetupInterface and before the file pairs and colors are set up.

The other renames in MainWindow, such as SelectNextMatch, SetSearchMode and the renamed menu items and checkboxes, do not touch this form, but they must land together for the project to compile. To check the result, I will open the rights editor and confirm that each state, marker, tree level and the strategies button shows the same picture as before. I will also confirm that the dialog's font and styling match the other dialogs. A compile pass alone catches a missing member but not a wrong mapping.